The stream write-multiple decomposition, along with the other stream node decompositions, uses member names on ToVariantPrimitive and DecompositionTerminalAssociator that no longer match those types. ToVariantPrimitive now names its terminals InputTerminal and OutputTerminal. The reference-passthrough association is now called by identifier rather than by name. Until these call sites follow the renamed members, the DataComms DFIR decompositions do not compile. The behaviour of the nodes has to stay exactly as it is today.

Today, when the data in terminal needs conversion, this decomposition creates a ToVariantPrimitive. It gives the conversion's AnythingTerminal the node's data in type and wires VariantTerminal into the write-multiple wrapper's DataInTerm. It then maps DataInTermName onto AnythingTerminal. Later it ties reference out to reference in with AssociateInputWithOutputTerminalByName, because the primitive has no reference output of its own. The primitive's terminals have been renamed to InputTerminal and OutputTerminal. The associator method is now AssociateInputWithOutputTerminalByIdentifier. So this code no longer matches the APIs it calls.

The fix is a straight rename at each call site, with no change to data flow. Input stays the typed side, output stays the variant side, and the same terminal identifiers pass to the associator. I am not adding aliases or wrappers for the old names. The sibling write-single and read decompositions need the same update. The read decompositions also pick up the renames on VariantToDataPrimitive: VariantInTerminal and ValueOutTerminal replace VariantTerminal and DataTerminal. They also fully qualify NationalInstruments.Compiler.SemanticAnalysis in the DecomposeAsync signature. I still need to check any other callers of the old member names across the project.

The main risk is swapping input and output by mistake, which would wire the typed value straight into DataInTerm. The reference association must also still pass ReferenceInTermName first and ReferenceOutTermName second. A test should decompose a write-multiple node with a non-variant array wired to data in. It should check that a conversion node sits between the node's data in and the primitive, and that reference out resolves to the same source as reference in.